In the QuickBooks Desktop response handling, the pattern variable bound for a validation failure is named `c`, which is inconsistent and unclear next to the other exception cases. It should use the conventional exception name so the switch reads uniformly, with no change in behaviour.

When `qbResponses.Exception` matches `QbwValidationException`, the code binds it to `c`, logs it with a message about validating the QuickBooks Desktop response, records a failed artifact on `state`, queues an `OnArtifactError` publish, and returns. The name `c` tells a reader nothing and probably stands out against the other cases in the switch; `e` is the usual name for an exception. This is purely a rename. The logging call, the failed-artifact recording and the published message stay exactly as they are.

The variable's scope is limited to its case section. Since the comment says other cases follow, I still need to check that no sibling case already uses `e`. C# treats pattern variables in different switch sections as separate, but a local named `e` in the enclosing method would clash, so I'll check that as well. Nothing else references `c`. No test change is needed because behaviour is identical, and a successful build is the real check.